The 051 card firmware-update and version-data items are keyed by the `AssignerRegularity.Connector` regularity. The 151 card items and the HC device status code use, or are moving to, the Blacklight port regularity. The 051 items should sit under the same per-Blacklight-port regularity. Then port numbering, item counts and display numbers stay consistent across card types, and lookups by port line up.

Right now `EmulatorInvoker` and `DockingPaneAttribute` each build their base item with `AssignerRegularity.Connector`. They also convert `card.BlacklightPortIndex` with `ToRegular` against `Connector`. The editor array size comes from `NumRegulars(AssignerRegularity.Connector)`, and the comment says one editor per connector index, so a port index equals its array position. The index the items use, though, is `BlacklightPortIndex`. The 151 card version-data item already builds on `AssignerRegularity.BlacklightPort`, and related status code keys statuses by the regular port number. Keeping 051 on `Connector` means the regularity and the numbering could drift apart from the port the card actually sits on.

I'll use `AssignerRegularity.BlacklightPort` in both the regularity argument and the `ToRegular` call for both items. The count that sizes `m_cards` comes from `NumRegulars` with the same regularity, so array positions keep matching port indices. The regularity argument and the `ToRegular` call have to agree, or the regular number will point into the wrong space. The sibling controller files need the same swap. That covers the path display number, the card counts and the HC status keys, which the other changed files take care of. A test should check that for each card, the item's regular equals `ToRegular(BlacklightPort, BlacklightPortIndex)`. It should also check that the number of editors equals `NumRegulars(BlacklightPort)`.